Only the add-in tests in one class restore the user's stored JalsaTia language in the registry. Every other test class that starts the host leaves whatever language it found or was given. Tests also set the language by hand before each start, and some tests do not set it at all. That makes their outcome depend on earlier tests and on the machine. Every test that starts the host should begin in a known language, English unless it asks for another, and the developer's real setting should be put back afterwards.

Right now AddInTests implements IDisposable itself. It saves the JalsaTiaValue2 value from HKEY_CURRENT_USER\JalsaTia in a field when the test class is built. In Dispose it writes that value back, or deletes it if it was absent. Each test writes the language it wants with Registry.SetValue before calling Host.Start. StartTests, WaterfallTests, XtrasTests and ChartTests do neither. They run with whatever value is left over, and their ribbon labels and dialogs can appear in French or Spanish depending on test order or the machine.

I'll make Host.Start always write the language, through an optional language parameter that defaults to "en". A test that doesn't care then gets English, and a test that does care says so in the call, for example Host.Start(language:="fr"). The save-and-restore logic moves out of AddInTests into a MustInherit HostTest class next to the Host module, unchanged. AddInTests and the other four classes inherit from it. A base class suits xUnit here: each test gets a new instance, so the value is captured before Start overwrites it and put back on Dispose. Copying Dispose into every class would repeat the same code five times.

In AddInTests, the Sets test no longer needs its explicit "en" write, because the default covers it. The French and Spanish tests pass the language through Start. StoredLanguage still reads the registry directly, so the Sets test can still check what was saved. A test should show that a class with no language setup starts in English even after a French test has run. It should also show that a missing value before the tests is deleted again afterwards rather than left as "en". Any other test class that calls Host.Start still needs a look to make sure it inherits HostTest.